In the completed orders history, the pagination arrows do not match the pages that exist. On the first page the left arrow still takes a tap, and on the last page the right arrow does too. This also happens after opening an order and coming back. The arrows should lead only to pages that exist, so that users are not sent to empty or invalid pages.

Today the constructor creates a local Pagination and binds VisiblePageNumbers, CurrentPage, NextButtonIsEnabled and related properties to paths under "Vm". When loading finishes, the view only assigns Vm on the main thread. Pagination apparently styles its page buttons and arrows only when its host asks it to, not on its own when those bindings change. So after the view model arrives, the enabled state and styling of the arrows stay at their initial values. That is why the left arrow on page one and the right arrow on the last page still take taps, and why it repeats when the view reloads after returning from an order.

My fix is to keep the pagination in a readonly field and call its UpdatePaginationStyles right after setting Vm, inside the same main-thread callback, so the bindings have the new values first. I could make Pagination restyle itself in its property-changed handlers instead. But other hosts probably rely on the current contract, so I leave Pagination as it is and note the contract in a comment. Page changes inside the view model may need the same call, so that still needs a look. The test should check three things: the left arrow takes no tap on page one, the right arrow takes no tap on the last page, and the left arrow again takes no tap after opening an order and coming back.